The protobuf write path for Puzzle in the serializer class lormeVio is hard to read. The default checks for DifficultyGrade and Mode compare the enums against a bare 0. Extra local copies alias values that are already in locals. Loop variables have meaningless names such as array2 and value3. I want this code to read clearly, so that a reviewer can tell which enum value counts as "default, skip the field." The serialized bytes must not change in any case, because saved puzzles and any other readers depend on the exact wire layout.

Today the writer for Puzzle emits field 7 only when `difficultyGrade != 0`, and field 14 only when `mode != 0`. Inside each guarded block it copies the enum into a second local (`difficulty`, `gameMode`). It then walks an if/else chain that maps each named member to a fixed wire integer. Anything unmapped goes to `ProtoWriter.ThrowEnumException`. The repeated fields follow the same pattern. `cells`, `submitTime` and `submitCorrect` are each copied into `array`, `array2` and `array3` before the foreach. The element variables are called `puzzleCell`, `value2` and `value3`. None of these copies does anything. They only make the reader check that two names refer to the same value.

The real readability problem is the bare `0`. A reader has to know which member of `Puzzle.Difficulty` and `Puzzle.GameMode` has the underlying value zero to know what gets skipped. The mapping chains show that Mortal and Sprint are the members written as wire value 0, so I want the guards to name them: `!= Puzzle.Difficulty.Mortal` and `!= Puzzle.GameMode.Sprint`. Before I do that, I still need to check the enum declarations and confirm that Mortal and Sprint really have underlying value 0. If either is declared with some other value, the new guard would change which values get written, and this would stop being a pure cleanup.

I am keeping the if/else mapping chains instead of collapsing them into a cast such as `(int)difficultyGrade`. The comment says the wire numbers 0 to 5 are fixed, and the explicit chain is what keeps them independent of the enum's underlying values. It is also what routes unknown values to `ThrowEnumException`. A cast would quietly write whatever integer the enum holds. Inside the guarded blocks, the Mortal and Sprint branches are now plainly unreachable. I am leaving them in anyway, so each chain still reads as the complete wire mapping and matches the read side.

For the repeated fields I am dropping the alias arrays and iterating the original locals directly. I am renaming the loop variables to `submitted` and `correct` so that the pairing described in the comments (field 15 times with field 16 correctness flags, matched only by element order) is visible from the names. The existing comments stay where they are. The notes about null cells being skipped, and about empty arrays writing nothing while zero elements are still written, still describe the behaviour exactly. Neither the null checks nor the per-element header writes change.

Nothing else in the file should need to change for this. I am not touching the other fields, the field numbers or the wire types. The reader side probably has the same `0` comparisons and alias locals, and it may deserve the same treatment, but that is a separate pass. The hunks here only touch the writer.

A test should pin down that serialization is byte-for-byte unchanged. For Mortal and Sprint, field 7 and field 14 must be absent from the output. For every other named difficulty and mode, the header is present with the fixed wire values 1 through 5 and 1 respectively. An out-of-range enum value should still throw. Cells with a null entry in the middle should still produce one field 8 entry per non-null cell. SubmitTime and SubmitCorrect arrays, including ones holding zero values and empty arrays, should produce the same number of field 15 and field 16 entries, in the same order, as before.